The test stages build the option screen's sound panel by hand in more than one test. Each copy makes the panel, its five volume sliders and its three buttons, wires them, and runs a frame. A Versus test also sets up the Versus scene step by step. These copies drift apart and are noisy to read. Each setup should come from one shared place in the Stage base class, so tests just ask for it.

OutGameTests builds the sound panel twice. Each copy makes a "SoundPanel" object with a "Sound" child and adds Option.SoundVolumeManager. It wires masterVolumeSlider, bgmVolumeSlider, seVolumeSlider, voiceVolumeSlider and movieVolumeSlider as Sliders, wires okButton, defaultButton and closeButton as Buttons, then calls PlayerLoop.Frame(). One copy writes the slider loop with braces and the other inline, so they already differ in form. I'll move this into a static helper on Stage that returns the manager. The caller needs the sliders back to set their values, so it passes in a Dictionary that the helper fills by name. I prefer that to returning a tuple because the tests already keep a `sliders` dictionary.

VersusTests does GameData, SceneManagers, Dialogs, ErrorLogging, SoundObjectManager, then Screen<VersusController>. A second helper returns the controller but does not activate or start it. The test still sets BattleMode to RANK, wires m_Time and calls SetActive itself. BattleMode moves from before Screen to after it. That's probably harmless because the object is still inactive until SetActive, but it needs a check. No new test is needed. The existing tests should still pass unchanged, which shows the helpers build the same setup.